Scrubbing the playback timeline makes the ball jump or freeze between recorded snapshots. The interpolation fraction between one snapshot and the next uses a scale factor that the start-up code never sets. The ball should move smoothly and in proportion between snapshots.

In the coroutine loop that runs while session.CurrentTime lies between ball.TimeStart and Next.TimeStart, t is computed as the elapsed time times rangeInv, and rangeInv there is the class field. Start declares a local float rangeInv and sets it to 1, so the field is never written. The loop's t therefore depends on whatever value the field already holds, probably its default, and Update01 gets a meaningless fraction. The existing comment in the loop even says so. The local shadows the field, and that is the whole bug.

The smallest fix is to drop the local declaration so that Start assigns the field directly. The later computation under the Next != null branch then probably writes the field too. I still need to check that every use of rangeInv in Start, including the delta-based computation, reads and writes the same value. I also need to update the loop comment so it no longer says the field is unset. Another option is to pass the value into the coroutine, but that means more churn and gains nothing.

When Next is null the field stays at 1. A test should scrub to the midpoint between two snapshots and assert that t is about 0.5.